The PDF code in the Peltafen.Compliance.Pdf namespace imports many namespaces it probably no longer uses: customers, dashboard, employer signatories, file storage and several worker areas. This clutter hides the file's real dependencies and ties it to modules it doesn't need. The file should import only what it uses, and its behaviour should stay exactly the same.

The file opens with a long run of using directives. Most look like leftovers: Common.DataAccess.Support, Customers and its Dashboard and Dtos sub-namespaces, Dashboard, EmployerAuthorisedSignatories, FileStorage, Worker and Workers, and the WorkerEmployment, WorkerENC, WorkerHealth, WorkerId and WorkerTb support namespaces. The cleanup of the PeopleAppService partials is trimming imports the same way. I plan to keep Newtonsoft.Json.Linq, Microsoft.Data.SqlClient and the two Authorization imports. Before I drop each of the others, I still need to check that no type, extension method or attribute in this file resolves through it.

Extension methods are the main risk, because they fail silently in review and only surface at compile time. The same goes for a type name that two namespaces share, where removing one import changes which type the compiler picks. A full solution build is the real check here. No behaviour changes, so no new test is needed. The existing PDF generation tests should still pass without changes.